The service controller drives its list screens with bare integers: equipment list loads pass 0, 3 or 4; redirects send Mode = 0 or Mode = 1; and the service-history check compares against a literal 7 and stores 7 as the last mode. Nobody reading these calls can tell which screen a number means without digging into the loaders, and a mistyped value compiles cleanly. These magic numbers should be replaced with named modes, as the sales order and invoice controllers are getting, so intent is readable. The routes, query strings and behaviour must stay exactly as they are.

Right now the service controller talks to its list loaders in raw numbers. The search action calls elst.Load(3, Text, IncludeItems). The mix action calls elst.Load(4, Text) and sets _iLastServiceMode to 7. The move-request setup loads the equipment dropdown with Load(0, "", false). The equipment view actions fall back with RedirectToAction("Equipments", ..., new { Mode = 0 }), and the move submit goes to EquipmentMoveHistory with Mode = 1. Further down, the service-call list swaps in _iLastServiceMode when iModeToCheck == 7 and the history check has not been done, which keeps users without history rights out of that view. Each number only makes sense if you already know the loader.

I'm naming them. For equipment lists I'll use Models.EquipmentListMode, with All for 0, Search for 3 and MixItems for 4. For the move history redirect I'll use Models.EquipmentMoveOrderListMode.Open for 1. The 7 is really the service-history mode, so I'll use the existing Constants.enmServiceHistory.AllHistory instead of adding another name for it. The sales order and invoice controllers are getting the same treatment with their own mode names, so the whole controller layer reads the same way.

One alternative is to turn the action parameters and the _iLastServiceMode field into enum types. I'm not doing that. The field holds an int, and iModeToCheck is compared as an int, so I cast AllHistory with (int) in both places. Changing the field's type would mean touching every caller and every stored state. Model binding of Mode is also int-based today, and the sibling controllers assign their mode names straight into int variables such as Type and _curItemsMode. So for the equipment and move-order modes I probably want int constants, not enums. Then the values in the anonymous route objects stay integers and the generated query strings stay Mode=0 and Mode=1.

That last point is the real risk. An enum placed in an anonymous route-values object would probably be written into the URL as its name, not its number, and the target actions take int Mode, so binding could fail. I need to confirm how these mode types are declared. I also need to check that Load accepts the new values without a conversion that changes the number, and that AllHistory really equals 7.

Tests should pin down four things. The redirect URLs for equipment view fallback and move submit should be unchanged, with Mode=0 and Mode=1. The loaders should still get modes 3, 4 and 0 for search, mix and the move dropdown. After visiting the mix page, a user without history rights who asks for mode 7 should be sent to the last mode. And after the mix page sets the last mode to AllHistory, that value should still be 7.